The code that builds the footer on the left page of a spread uses misleading local names. The background area is called `myLogo`, although it holds no logo, and the paragraph is called `TextTest`, as if it were leftover test code. Anyone reading or changing the footer logic has to work out what these objects really are. I want the names to say what the objects are, so the code is easier to maintain. The PDF output must not change at all.

Right now the code creates an `Area` at `marginleftpos` and `Section.Margin.Bottom`. Its width is half the page minus the left margin, and its height is the footer height plus the spacing before it. It sets `Middle` and `Last` to false. It then creates a `TextParagraph` with `SpacingBefore` taken from the footer layout. Two fragments go into that paragraph: a bold page number, and a non-bold publication line ("  tortalin" followed by the publication number and date). The paragraph goes into the area, and the area is added to `Section.BackgroundAreas`. The comment above the block already calls this the page number and publication footer of the left page. The names `myLogo` and `TextTest` contradict that comment, and that mismatch is the whole problem.

I'll rename them to `leftFooterArea` and `leftFooterParagraph`. These names match the comment and separate this footer from any right-page one. `fragment1` and `fragment2` are also vague, but I'll leave them, because the content and formatting lines around them explain them well enough. Both names are locals inside this block, so every use is right there: the property assignments, the `Fragments.Add` calls, `Paragraphs.Add`, and `BackgroundAreas.Add`. Nothing outside the block needs to change. I'm keeping the odd indentation as it is so the edit stays limited to the names. The same kind of local renaming is being done in other files in this pass, but those edits don't depend on this one.

Nothing about behaviour changes, so no new test is needed. Any existing rendering or golden-output check for a spread's left footer should still pass with identical output. If the project has such a check, it is the right thing to run. Otherwise, compiling is enough to show that no old name was missed.